In the field settings table, each row's controls are identified by the field name, except the "sum" checkbox, whose id is built from the row's position. When rows are added, removed or reordered, or when code looks a field's checkbox up by name, the wrong checkbox or none is found and the sum setting can be lost. The checkbox should be identified by its field, like the others.

The row-building script gives the width input, the show-type input with its hidden companion, and the display-mode select ids derived from `filed`, such as `field_width_`, `set_` and `field_display_` followed by the field name. The `field_count` checkbox breaks the pattern by using `index`. Its id then describes where the row sits, not which field it belongs to. Any lookup that goes by field name misses it. If rows are reordered or deleted and rebuilt, index-based ids can also repeat or point at a different field. The checkbox's `value` already carries `filed`, so the field name is at hand when the row is built.

I'll build the id from `filed`, matching its neighbours. Any code that reads `field_count_` plus a number still needs a look and must switch to the field name. A field name with characters that are unusual in an id affects this checkbox exactly as it already affects the other ids in the row. A test should add several fields and check that each sum checkbox's id equals `field_count_` plus its field name. It should also check that the checked state survives removing or reordering a row.